The lesson-detail window opens without the students booked for the chosen lesson. It also shows no topic, has no border and carries no application icon. It should list each booked student's name, surname, number and class, and show the lesson's topic on the button, so that clicking the button opens the topic-change dialog for that topic. The window should also get the gray double border and the app icon that the other windows use.

Right now Form3 has helpers such as DgvBoyut and an integer-returning function. It has no Load handler, so when it opens, Dgv is never filled and Button1 neither shows a topic nor reacts to clicks. Form1 has already queried the booked students into Database3DataSet.Dersler before it opens this form, so I can read that table directly and not run a second query. On load I clear Dgv and add one row for each Dersler row, with OgrenciAdi, OgrenciSoyadi, OgrenciNo and OgrencininSinifi trimmed, since the database fields are probably padded. Button1's text comes from the first row's Konu, but only when the table has rows, which guards the empty-lesson case. After that I call DgvBoyut so the grid is sized to its contents. Button1_Click opens Form41 as a modal dialog, and Form41 reads the topic from Button1.Text.

For the chrome I copy the Paint handler the other borderless forms use: two gray rectangles inset by one pixel. I also set Me.Icon from My.Resources.MLogo. A test should check three things: the row count matches Dersler, the button text is the trimmed Konu, and a lesson with no bookings leaves the button text unchanged without throwing.